In WeaponInitAttr, the check that decides whether a weapon belongs to a player character compares the owner type against a hardcoded 4. If the set of playable characters changes, player weapons would stop getting their levelled data, or non-player owners would be treated as players. The check should follow the real character count. The enemy self-explode check should also read more directly.

WeaponInitAttr casts m_OwnerType to int and, when it is below the literal 4, looks up the player's weapon level through DataCache.CurrentPlayerInfo.GetWeaponLevel. That literal is a silent copy of how many playable characters exist. Global.CharIndex already has a CharNum member, which probably marks the end of the character entries, so I compare against (int)Global.CharIndex.CharNum. Any character added or removed then shifts the bound by itself. I need to confirm CharNum really equals the count of player characters, 4 today, so behaviour stays the same for every owner type. A test should check that each player character index reaches the level lookup and that the first non-player value does not.

Separately, in the IsEnmeyWeapon branch, a temporary tmpWeaponOwnerEnemy just copies m_ownerEnemy before reading m_isSelfExplode. I read the field directly instead. The null behaviour is unchanged, and self-exploding owners still get the "Die" message. This matches the naming cleanup going on in Gun.